Some local names in the report-sync code are misleading or unreadable. The by-reference report parameter of F2RPTS is spelled rptodcobj, which looks like a typo of "report document object". In the housekeeping routine, the room-status code sits in a variable called V, which is also the name of its default value "V", so the switch and the SQL filter are hard to follow. I want these named for what they hold, with behaviour, SQL text and report output left exactly as they are.

F2RPTS takes a ReportDocument by reference. It builds rptobj, sets the header text and the data source, and then assigns rptobj back through that parameter so the caller gets the finished report. The parameter is called rptodcobj, which looks like a transposed "rptdocobj". Renaming it affects only the signature and the one assignment in this method. C# callers pass ref arguments by position, so call sites probably need no edit. I still want a quick search for any named-argument use.

In the housekeeping method, string V starts as "V". The IsNullOrEmpty guard that follows can never fire, because the value was just set. Inside the loop V is overwritten from drd.ItemArray[0], used as the switch subject, and concatenated, with quotes doubled, into the Tab_Room_Log query. Because the variable is named V and also compared against case "V", the switch reads as if it tests a constant. I will call it status. I am keeping the redundant guard, the switch cases and the quote escaping as they are, so this stays a pure rename and the generated SQL is byte-for-byte the same.

The same clean-up touches sibling files, where x becomes timedtitle and desc and BILl become srccols and tgtcols. Those files are handled on their own, so nothing here depends on them. For testing, it is enough that the project compiles, one report that goes through F2RPTS still renders with its header, and a housekeeping run still fills Tab_House_Keep with the same status labels and room lists as before.